Saving an existing invoice writes its date in the machine's current regional format. On machines whose format SQL Server reads differently, the update can fail or store the wrong date, for example with day and month swapped. Edited invoices should always keep the correct date, whatever the machine's regional settings.

Right now Update builds its UPDATE statement with String.Format and no format provider. Inv_Date is inserted as '{1}', so the DateTime renders with the current culture's default pattern. That text then goes to SQL Server, which parses it according to the session's language and date settings, not the client's culture. A day-first culture can swap day and month, or the conversion can fail outright when the day is above 12. The method's own comment admits the date uses the current culture's format. The comment should instead point to Add as the model to match. I still need to check that Add really uses the same pattern.

A parameterised command would avoid string dates altogether. Still, the method is built on String.Format, and matching Add keeps reads and writes consistent, so I format with CultureInfo.InvariantCulture and an explicit yyyy-MM-ddTHH:mm:ss.fff pattern, keeping milliseconds. That pattern is one SQL Server reads the same way regardless of language settings. I also need to confirm that System.Globalization is imported. A test should set a day-first culture, update an invoice dated on a day after the 12th, and read back the exact same date and time.